The struct that pairs a 0-based chapter index with a 0-based level index is named `TEEE`, which says nothing about its purpose. Anyone reading `MainMenu` or code using `lastPlayed` has to look up the definition. It should get a descriptive name so the code explains itself.

Right now the struct holds two ints, `chapterIndex` and `levelIndex`, and has a constructor that sets both. Its doc comment already says what it is. `MainMenu` uses it for the public `lastPlayed` field. When the menu scans `allStages.chapters[i].stages[j]` it stores the first stage that is not completed into `lastPlayed` as a new instance of the struct. The only problem is the unclear name `TEEE`. I am renaming it to `ChapterLevelIndex` because that matches its fields and its comment. I am keeping the fields and constructor signature as they are, so behaviour stays the same and the rename stays purely mechanical.

The type is public and `lastPlayed` is a public field, so other scripts probably reference `TEEE`. They have to be updated in the same change, and I will search the whole project for every use. `lastPlayed` is a public field on a MonoBehaviour-derived menu, so I also need to check whether anything serializes it by type name. No new test is needed. A successful compile and the chapter/level label still reading correctly, for example "CHAPT 1 / LEVEL 3", are enough.